The access group member class sits in the worker's "current DB layout" namespace as a plain class with no mapping. The shared database model needs it as an entity mapped to the TblAccessGroupMember table, with IntId as its key, so that code outside the worker can query group memberships.

Today GTTblAccessGroupMember lives in Worker.CurrentDbLayout and has no table or key attributes. A mapper can't find its table by convention, and since IntGroupId and IntMemberId are nullable, IntId is the only column that reliably identifies a row. I'm moving it into Shared.DB.Model next to the other entities and renaming it GTAccessGroupMemberEntity to follow the Entity suffix used there. I'm marking it with Table("TblAccessGroupMember") so the new name doesn't change the table it maps to, and putting Key on IntId. The alternative is configuring the mapping fluently in the context. The sibling models already use data annotations, so I'm staying with that. AccessType stays a GTAccessType from Shared.DB.Enums.

Every Worker reference to the old name and namespace has to be updated, and the entity probably needs registering with the shared DbContext. That still needs a look. A test should load a row from TblAccessGroupMember where the group or member id is null, and check that IntId is read as the key.